The graph panel has several display glitches. With more series than configured colours, the extra series do not get the colours written for them. The y-axis number format is chosen from the previous plot's range, and the integer-only check can pick the wrong format. The automatic tick spacing can fail to grow, so the interval search gets stuck. Initialising the threshold lines uses whatever array the component already holds instead of the fresh one. Each of these should behave as intended, so plots show consistent colours, correct labels and reliable threshold lines.

I start with series colours. When `series.Count` exceeds `seriesColors.Length`, the code calls `Array.Resize(ref seriesColors, ...)`. That only rebinds the local reference to a new, larger array. The colours assigned afterwards, including the logic that keeps the same series name on the same colour, land in that new array, while `_activeE2Chart.chartOptions.plotOptions.seriesColors` still points at the old, shorter one. The existing comment even says so. The least invasive fix is to assign the resized array back to the chart options right after resizing. Building a new array in a different place would not gain anything.

The y-axis format has an ordering problem. `CalculateSingleAxisFormat` runs before `yAxis.min` and `yAxis.max` are set from `minDataY`/`maxDataY`, including the clamp for fraction attributes. The format is therefore derived from the previous plot's range. I will move the call after both assignments and before `SetAxisUnits`, and rewrite the comment to match. Inside that function, the integer reset passes `interval` to `AreAllValuesIntegers`. Judging by how the tick step is derived, `interval` here is probably a division count rather than the spacing between ticks. The value that matters is the step `(max - min) / interval`. The max carries a 0.001 pad, so the raw quotient will rarely be an exact integer. I will round it to three decimals before checking, so the pad does not keep a decimal format on an all-integer axis. One case still needs a look: whether `interval` can be zero on this path. If it can, the division needs a guard, so I will check how it is computed upstream.

In the interval search, when the new interval is not larger than `previousInterval + ComparisonTolerance`, the code retries with `AdjustInterval(previousInterval * 1.1f)`. `AdjustInterval` probably snaps to a "nice" value, so for small growth it can round straight back to `previousInterval`. The search then makes no progress. Clamping the result with `Mathf.Max(..., previousInterval + ComparisonTolerance)` guarantees strict growth. It also keeps the nice value whenever snapping already moved it far enough. I prefer that to a larger multiplier, which would only push the stall to other ranges.

`InitializeThresholdLines` builds a two-element `ThresholdLineInfo` array, then calls `ChangeThresholdLine` for indices 0 and 1 before assigning that array to `thresholdLines.thresholdInfo`. Those calls therefore act on whatever array was already there, which may be missing or too short. The new elements are also never populated; `ThresholdLineInfo` is probably a reference type, so they would be null. I will construct each element, assign the array, and only then make the two calls. The summary comment needs updating to match.

For tests, I want the following pinned down:
- With more series than colours, the chart options array grows and holds the assigned colours.
- Switching from a wide range to a narrow one picks the format for the new range.
- A range with integer tick steps and the 0.001 pad yields the "0" format.
- The interval search terminates with strictly increasing intervals even when `AdjustInterval` snaps down.
- On a fresh component, `InitializeThresholdLines` leaves two non-null, transparent threshold entries.